The countdown label code in the sleep timer is cluttered with conversions it does not need, which makes it hard to read and maintain. Please tidy it so it is easier to follow. The label text must stay exactly the same, for example "1 h: 2 m: 5 s".

Right now the label is built from `secunde`, which goes through `Convert.ToDouble` before `TimeSpan.FromSeconds`. Then each part is wrapped in `Convert.ToInt64` and `Convert.ToString`. One call even wraps `Convert.ToInt64(t.Seconds) + " s"`, so the " s" suffix sits inside the conversion. That works, but it is confusing to read. `t.Minutes` and `t.Seconds` are already ints, and string concatenation formats them the same way. I pass `secunde` directly and concatenate minutes and seconds as they are. For hours I keep `Convert.ToInt64(Math.Floor(t.TotalHours))`, so 26 hours still shows as "26 h" and is not wrapped into days, and the output has no decimal part.

Dropping `Convert.ToDouble` only compiles if `secunde` converts implicitly to double. That is probably the case if it is an int or long, but I should check its declared type. A test should pin down that 3725 seconds gives "1 h: 2 m: 5 s", that 26 hours gives "26 h: 0 m: 0 s", and that zero gives "0 h: 0 m: 0 s".